The Industrial zone can be bought with the full version, but it does not really work as a level yet. Entering it builds no labyrinth rooms. Rooms from one level are not cleared when the player leaves or starts another level. Replaying a won Industrial run should bring back the same free-game room layout as before, with no errors. The shared test world now holds an Industrial entity placed under the town. The entity-system tests still expect the old set of entities and event order, so they need updating to describe the world as it really is.

The game controller currently starts a level by closing the map and any leftover HUD, spawning the Gameplay entity and setting its LocationId. Nothing in that path places the location's rooms, and nothing removes them when the level ends. I plan to add a LabyrinthGenerator dependency. It will be cleared at level start and after Gameplay is killed on leave, and it will generate for the locationId right after Gameplay is spawned. The two new game tests pin down this behaviour. One checks that the rooms are Normal, Normal, Treasure, Boss while in Town and empty after Exit or the result window's Map button. The other checks that a bought Industrial level is won, saved with QUEST62, and replays with the same layout.

For Industrial to load in tests, the test host must register a LightmapsIndustrial scene next to LightmapsTown. The world data the tests load probably also gains an Industrial location entity parented to town. That is where the entity-system tests break. They assert exact event sequences and exact guid lists, so one more spawned entity shifts everything.

I want to update the assertions to describe the new world, not filter "industrial" out. Filtering would hide regressions in spawn order. The spawn events become town, artem, kira, industrial, in that order. That suggests industrial is spawned from the initial data after kira and before anything the test adds at runtime. GetChildEntitiesOnLocation("town") therefore lists artem, kira, industrial, and then the runtime-spawned viktor and philipp. Every later check that skips the leading events moves from Skip(5) to Skip(6), and from Skip(4) to Skip(5), because one extra spawn event now comes first. The log check likewise moves from Skip(3) to Skip(4), since one more log line appears before the errors this test provokes. I should confirm what that line is rather than assume it.

Edge cases matter around killing. KillEntitiesOnLocationOfType(EntityType.Character) must not touch industrial, because it is not a character. The destroyed sequence stays Viktor, Kira, Artem, Viktor. After ValidateEntitiesOnLocation, EntitiesOnLocation should hold town and industrial rather than town alone. GetEntitiesOnLocation(EntityType.Character) still counts 4, and the Kira/Gameplay query still returns 2, which confirms industrial does not leak into character queries. The interaction test's tail, ending with "Taps artem", should be unchanged apart from the offset.

So the test should pin down four things: the exact spawn order including industrial, industrial's place among town's children, that it survives a character-wide kill and validation, and that all later event and log offsets move by exactly one. That way a missing or duplicated spawn of the new location shows up immediately.